The database context's initializer refers to the migrations configuration by the bare name `Configuration`. That name is ambiguous, or easy to mistake for another type of the same name. The reference should point plainly to the EF migrations configuration so the code builds and reads clearly.

The context imports the whole `Requestor.Infrastructure.Repository.EF.Migrations` namespace. It does so only to name `Configuration` in `MigrateDatabaseToLatestVersion<RequestorDBContext, Configuration>(useSuppliedContext: true)`. `Configuration` is a very common name, so this unqualified reference can probably collide with another type of that name brought in by the other usings. It is also easy to read as `DbContext`'s own Configuration property. Either way, the import adds little value and risks ambiguity.

The context lives in `Requestor.Infrastructure.Repository.EF`, and the migrations namespace sits under it. So I can drop the using and write `Migrations.Configuration`. That is shorter than a fully qualified name, and it keeps every other type in the migrations namespace out of this file's scope. A type alias would also work, but it adds a line for a single use. I still need to check that nothing else in the file relied on that using. The initializer keeps its behaviour: the same configuration type, with migrations run through the supplied context. A build is the real test. A quick check that the database still migrates on first model build is worthwhile.